Batch updates and inserts fail when the field list gives a column an alias, such as "Id,Name N". The alias should only rename the value in the inner select. The generated SQL should write the real column [Name] from tb.[N], with SELECT [Id],[Name] [N]. Today the alias is looked up as if it were a column of the table, so aliased field lists break.

Each entry in the field list is split on spaces. The first word is fieldName, the target column, and the last word is asName. In the update builder, the column is looked up with tableStruct.Columns[asName]. The alias is not a column of the target table, so that lookup probably returns null, and the AutoIncrement check then fails. Even when the lookup succeeds, the inner select appends only [fieldName]. So SET and the where condition, which read the value as tb.[alias], would have nothing named N to read from tb. The insert builder does the same lookup by asName, so it has the same fault.

The fix is to look up the structure by fieldName in both places, because that is the real column and the one whose AutoIncrement flag matters. In the update select, I write [Name] [N], and I add the alias only when asName differs from fieldName. That keeps an unaliased list producing the same plain [Name] output, so the existing expected SQL for "Name" stays the same. I also reword the comment so it says the alias is the name in the inner select, not the name looked up. I still need to check whether the insert path's parameter select also has to carry the alias.

A test should call UpdateBatch with "Id,Name N" and assert that the SQL reads SET Item.[Name]=tb.[N] FROM (SELECT [Id],[Name] [N] FROM @Item).